The menu tests repeat cases that other rows or other tests already cover, which makes the suite slower and harder to read. Drop the redundant level-map row. Also make clear why the test ends by tapping back, so nobody removes that step.

LevelMapUnlocksByLevel runs once per InlineData row. Each row opens the level map at a given level and checks which city panels are active and enabled, which levels are playable, and whether the first levels panel shows its badge once the level is above 15. The row for level 16 probably adds little. Level 11 already covers a map that is only partly unlocked, and level 66 still checks both a fully unlocked map and the badge case. I am pruning rows like this across the other test classes as well, so I am dropping this one instead of rewriting the test.

The last line, p.Tap("backButton"), looks like cleanup that nothing needs. In fact, leaving the map clears the static city list that the next test reads. Without that tap, the tests would depend on the order they run in. A short comment will stop someone from deleting it.